Restoring the logbook and prefs from the SD card does not really work. The prefs file is not copied back when the app's prefs file is missing, and after a restore the screens and mail login still show old values until the app restarts. A restore should take effect at once.

The restore handler sets targetPath to "/mnt/sdcard/tmp/myPrefs.xml" and then checks File.Exists(policypath1) before copying targetPath over policypath1. That tests the wrong file. On a fresh install, or after the prefs were wiped, policypath1 does not exist, so the backup is skipped exactly when it is needed. I'll check that targetPath exists instead. Because the destination's directory may also be missing, I'll create it with Directory.CreateDirectory on the parent of policypath1 before File.Copy.

Even after a good copy, the in-memory state stays stale. The mail login is read from shared prefs only in the main activity's startup, and the last stored XML isn't reloaded. I'll pull that prefs-reading into a static Activity1.LoadLogin(Context) and reuse it from startup, so it isn't duplicated. In the UI-thread callback I'll call it and also vineGar.LoadLastStoredXml(this, 0) before dismissing the dialog. A test should start from a fresh phone, restore, and check depfield, areg and mailuser on screen.